The scripts panel code is hard to follow because it calls tab-strip and panel members with opaque names. Adding a tab, selecting a tab and re-theming an editor panel all read as unexplained numbered methods. The unsaved-changes prompt on close also checks a different flag name from the per-tab closing handler. I want these calls to read clearly, with the save prompt and the closing handler using the same "has changed" notion. Behaviour should stay exactly as it is: tab opening and selection, theme refresh, and close prompts.

Right now, opening a script that is not yet in editorsByFile creates a ScriptEditor, calls editorA.method_32 with its tab, then editorA.method_20 to select it. A tab that has been torn off and lost its floating window is docked back with method_32. The method finally calls tab.gcontrol11_0.method_20(tab) to select it in whichever strip hosts it. The theme path calls method_1 on pnlEditorA and pnlEditorB. PromptSaveAndClose filters editors on IsModified, while HandleEditorClosing checks HasChanged. Nothing here is broken, but none of it says what it does.

I'll rename at the declaring types so every caller picks the new names up. method_32 becomes AddTab. method_20 becomes a SelectedTab property, since it only assigns the current tab. The panel's method_1 becomes ApplyTheme. The same rename touches FormMain's pnlMain, and the tab-changed handler's method_0 becomes ShowControl. I'm renaming rather than wrapping because wrappers would leave both names around. In PromptSaveAndClose I'll use HasChanged so it matches the closing handler. I should confirm IsModified and HasChanged are probably the same state before dropping one. I'm deliberately leaving gcontrol11_0 and lnOverStatus.method_7 for a later pass.

Order must not change: add before select for new tabs. A tab left with no host still makes the final selection throw, and the catch still turns that into an error dialog. A test should check three things. A newly opened script lands selected in editorA, and a stranded torn-off tab is re-docked and selected. A theme change repaints both editor panels. Closing with unsaved editors still prompts and lists the same editors.